The comments on the resources read by the text, output, process and connection-setting commands cite unclear "002 Script" file labels and a note about the repository. Readers cannot map these to anything. The comments should just say which commands use these texts.

The file header says these named resources belong to the "built 002 text/output/process/connection-setting commands (002 Script.8/13/14.cs)". It also calls them "missing from the repository". The summary on the inner Resources class says its texts serve SETTIMEOUT, ISCONNECTED and SETKEYFILE and again points to "002 Script.13.cs". Those labels are unclear and match no file a reader can open. The remark about the repository describes how the file came about, not what it is. So the comments send readers looking for things they will not find.

I will reword the header so it keeps the plain description: resources read by the text, output, process and connection-setting commands, written in their plainest form, each value fitting its key and its callers. I will trim the class summary down to the three command names. I considered listing real file names as replacements, but naming commands is more stable and is what a reader needs. This touches only comments, so behavior and the build output stay the same. Other files probably carry the same labels and still need a look. No test changes, though a search for leftover "002 Script" references is worth doing.